When a preset's text asset can't be loaded from its asset bundle, LoadPreset waits forever and the village entry hangs silently. A missing asset should fail the way a broken preset does: the player sees the error prompt offering to reset, instead of a stuck game.

Right now LoadPreset starts AssetBundleManager.GetAssetAsync with a callback that assigns textAsset, then spins until textAsset is non-null. The spin exists because the callback may not have run by the time the inner coroutine finishes. But it uses the asset itself as the completion signal, so if the callback delivers null, the loop never ends. I can't simply drop the loop, because that would reintroduce the ordering problem. So I'll track arrival separately with an assetReceived flag the callback sets, wait on that, and only then check textAsset.

If textAsset is null after arrival, I call Singleton<GameMain>.Instance.Reset with the same village-entry error message and yield break rather than passing null into LoadPreset(TextAsset). If GetAssetAsync never invokes the callback at all, the loop can still hang. That case still needs a look in the manager. A test should pin down that a null delivery triggers Reset and stops, and that a late callback still loads normally.